The barracks view models no longer build against the shared game enums. The troop and item enums now use new member names such as None and Gold, and the player inventory's card lookup now takes an item type rather than a troop type. This entry view model still uses the old names and passes troop types directly, so it needs to compile and behave the same as before. Separately, an entry that should drop out of the "now recruiting" list is removed from the army list instead, which probably leaves a stale row on screen.

This entry view model caches its mercenary type and treats TroopTypeEnum.NONE as unset. The MercenaryType getter, AddUnit and both unit-removal paths compare or reset against that value. When it loads the card for the army-size update, it calls _playerInventory.GetCard with the troop type. If that fails, it builds a fallback Card (level 1, one upgrade cost of 100 in ItemTypeEnum.GOLD) whose MercenaryType field is also set from the troop type.

The shared enums have been renamed. NONE becomes None and GOLD becomes Gold. GetCard and Card.MercenaryType are now typed as ItemTypeEnum. I can keep MercenaryType as a TroopTypeEnum here and cast to ItemTypeEnum at the two points where it crosses into inventory code. That matches what the sibling view models do, and it avoids spreading a type change through the property, the sound switch and GetTroopStat, which still take troop types. The cast only works if each troop value has the same number as the matching item value. I still need to check that against the enum definitions, because a mismatch would fetch the wrong card without any error.

The other fix is in the removal branch. The else path calls _barrackViewModel.ArmyListEntries.Remove(this). I believe an entry on that path lives in NowRecruitingListEntries, so removing it from the army list probably does nothing and the recruiting row stays behind. The call should target NowRecruitingListEntries. Before changing it I need to confirm which list the entry was added to on this path, so that I don't break the matching if branch.

Tests should cover a few things. An entry whose last unit is removed resets to None and raises the property change again when a unit is added later. The fallback card carries a Gold cost of 100 and the cast mercenary type. Removing a recruiting entry takes it out of NowRecruitingListEntries and leaves ArmyListEntries as it was. Other files that still use the old enum names or call GetCard with a troop type will need the same treatment.